The plug-in classes call HttpHelper in ways its current signatures do not accept. Examples are PostText with only a URL and body, PostText with an encoding but no content type, a text-only form post, and turning an object into a query string. Those calls need to compile and behave sensibly, and the existing callers must keep working.

Right now PostText requires a contentType argument, and its header dictionary parameter is named header. The method encodes the text, sets ContentLength to the byte count, and adds each header entry to the request. Plug-in code calls it with fewer arguments, and probably with a named headers argument, so those calls fail to compile. I don't want to bend the core method around every call shape. So I'll make HttpHelper a partial class and put the extra overloads in a separate file that forwards to the full signatures. That keeps the main file's logic as it is.

In the main file I make contentType optional, defaulting to null, and rename header to headers so named-argument callers line up. Callers that pass header by name will need updating, so that needs a search. A null contentType has to still yield a sensible default inside PostText, and I need to check that path. Adding an overload that takes an Encoding third could create ambiguity when null is passed positionally, so I'll look for such calls. Tests should check that a two-argument PostText posts with the default content type, that headers are applied under the new name, and that ToHttpParamString URL-encodes values and writes nulls as empty.